Several views, controllers and models use throwaway local names such as temp, tmp, task1 and model1. They hide what each value holds, which makes the code hard to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the view, the case that handles the setting view model casts EditedAssetSetting to SurfaceAssetSettingModel and stores it in a local called temp. It returns early when the cast fails. Otherwise it pushes Metallic, Brightness, Smoothness and Color into the sliders and the color field through SetValueWithoutNotify. The name temp says nothing about the value, so I rename it editedSetting to match the property it comes from. The same cleanup goes elsewhere: task and task1 in the progress-tracker registration, tmp in the asset-setting loader, model and model1 in Display, and filterVal1 in the filter lookup.

This is a pure rename. The null check, the early return and the SetValueWithoutNotify calls all stay as they are. I keep the as-plus-null-check form and don't fold it into a pattern match, so the diff stays a rename only. I need to check that each new name doesn't clash with another local or field in the same scope. No new test is needed; the existing behaviour should hold.